Two tests run against the shipped shared database and their expectations don't match what that data holds. The E002 menu check requires the duty-copy entry tag, which E002 probably doesn't carry; it should check a tag the role does have. The payroll transfer insert test uses component NM_HRS, which probably already exists in the shipped data, so the lookup no longer finds exactly one row. Both tests should pass against the shipped data and still check what they were meant to check.

The menu test builds the E002 menu and asserts that each of a set of tags is present: supervisor code dependency, supervisor journal, entry time sheet, entry duty copy and viewer report. It also asserts that the admin incentive setup tag is absent. The duty-copy tag is probably not granted to E002 in the shipped data, while the entry journal tag probably is. I'll swap "brirenexEntryDutyCopy" for "brirenexEntryJournal" and leave the rest alone. That keeps a check on one entry-screen tag, and the DoesNotContain check still proves that the admin incentive setup screen stays hidden from E002. I'll confirm against the shipped menu data that E002 really carries the journal tag, so the test doesn't just move the failure somewhere else.

The transfer test inserts a Payroll TransferEntity with blank DateFrom and DateTo. It reads rows back with IsNullQuery, ordered by component, and calls Single on the rows for its component. If the shipped database already has an NM_HRS row, Single throws. So the test would be failing on the fixture, not on the insert. Using a component that probably isn't pre-seeded, LT_HRS mapped to LATE, keeps the row unambiguous. Deleting the existing row first would be the other option, but that makes the test depend on cleaning up shared data.

The test still has to pin down that the mapping field round-trips, compared after Trim. It also has to pin down that a blank DateFrom is stored as null, which the IsNull("DATE_FROM") assertion covers. I still need to check the shipped data for any existing LT_HRS row.